The UILibrary Photoshop helpers don't build together. Each file declares its own PhotoshopCustomFunctions class, and each picks its dialog-mode and blend-mode constants from a different library. I want one shared set of enums so every helper compiles as a single class without the old interop references.

Right now this file declares PhotoshopCustomFunctions as a plain class, and so do many sibling files in UILibrary. Two non-partial declarations of the same class in one namespace won't compile, so every declaration has to become partial. The duplicate-layer call also passes PsDialogModes.psDisplayNoDialogs from the Photoshop interop namespace. Other helpers use EvvezoPSWrapper.DialogMode, Enums.ACTIONDIALOGSTATE or PSDialogModes for the same thing.

I'll standardise on EPsDialogModes everywhere and drop the Photoshop and Evvezo usings here. EvvezoPSWrapper is still called, so I need to confirm it resolves without the Evvezo using. It is probably reachable from UILibrary. The NDO enum file loses EPsDialogModes and EPsBlendMode, so I need to check where those now live and that UILibrary sees them. The blend-mode helper has to use psNormalBlend where it used psNormal. A test should confirm the project builds and that duplicate still runs with no dialog. The no-dialog value passed as an int should match what Photoshop expects, which was 3 in the NDO definition. A COMException during the duplicate should still be caught as before.